Receipt reports break or print wrong figures. When a customer name, room number, fee name or memo contains a character such as &, < or >, the receipt XML cannot be parsed and the receipt will not print. Those values should come out exactly as entered.

Separately, when an old receipt is reprinted in full size or small format, the prepayment-offset amount is wrong. If earlier offsets exist, their sum should replace the receipt header's PrecAmount. If there are none, the header value should stay. Today it works the other way round, so reprints disagree with the original receipt.

The receipt rows are built as XML by appending strings to a StringBuilder. Tags such as yqr, fh and the zy fee-name fields are filled with raw data. That data is strCustName, strRoomSign and each detail row's CostName. The memo line is built from strMemo followed by the $…$ placeholders. None of it is escaped. A name like "Smith & Sons" or a memo containing "<" produces malformed XML, and whatever consumes the report fails to parse it.

I will escape each free-text value at the point it is concatenated, using System.Security.SecurityElement.Escape. It replaces the five XML-special characters and is already in the framework, so I don't need a new helper. The cleaner long-term fix would be to rewrite the builders around an XmlWriter. That touches every Append in several methods and risks changing tag layout the report templates rely on, so I'm not doing it here. Dates, numbers and tag names come from code or numeric conversion and don't need escaping.

Two details need care. For CostName, the escape must wrap only the database value. The trailing full-width space is appended afterwards, unchanged. For the memo, only strMemo is escaped. The literal text and the $OffsetPrecAmount$, $ThisPerSurplus$, $SurplusAmount$ and $ChargeMode$ placeholders must stay as they are, because they are probably substituted later by exact string match. The "(作废)" suffix for voided receipts is also appended unescaped, and it has no special characters. Escape returns null for null input. Concatenating null in C# just yields an empty segment, so a missing memo stays harmless.

The second problem is in the two reprint paths. Both read PrecAmount from the header row and then test LoadOldSumPrecAmount(intCommID, lngReceID, LoginSQLConnStr) == 0. When that holds, they assign the same call's result to decPrecAmount. That only ever overwrites the header value with zero, and when earlier offsets exist, their sum is ignored. The explanatory comments describe this backwards behaviour, so they have to be corrected too. The intended rule is the opposite: a non-zero sum replaces the header's PrecAmount, and zero leaves the header value in place. Flipping the comparison to != 0 in both the full-size and the small-format reprint fixes it, and I'll rewrite both comments to match.

The helper is still called twice per path, which means two queries. Caching it in a local would be tidier, but I'm keeping the change to the condition so it stays easy to review. The trailing Chinese comment on that line remains as it is.

For tests, I'll print a receipt whose customer name, room sign, a cost name and the memo contain &, <, > and quotes. The resulting XML should parse, and the text should round-trip to the original values. The fee name must still end with the full-width space, and the memo placeholders must still be replaced. For the offset fix, I'll reprint a receipt with a non-zero historical offset sum in both the full-size and small reprint paths and check the reported PrecAmount equals that sum. A receipt with no offsets should keep the header's PrecAmount rather than showing zero.